In the IP safelist filter, the local variable named `allowed` actually means the opposite. It starts true, becomes false when the client IP matches a safelisted range, and a true value triggers the 403. Rename it so the name says what it means and future edits don't invert the check by mistake. Behavior must not change.

Today the filter splits `_safelist` on ';', maps IPv4-mapped IPv6 addresses back to IPv4, and loops over the ranges. It starts `allowed` as true and sets it to false when `range.Contains(ip)` matches. After the loop, a true `allowed` logs "Forbidden Request from IP" and sets a 403 `StatusCodeResult`. So the logic is right but the name is backwards. Anyone reading `if (allowed)` next to a forbidden response will be confused, or may "fix" the condition and lock out every safelisted client.

I'm renaming the variable to `forbidden` and leaving the initial value, the assignment and the condition exactly as they are. I considered inverting the logic instead: start false, set true on a match, and reject on `!allowed`. That touches more lines and risks a subtle behavior change, so a pure rename is the smaller, clearer fix. A test should pin down that an IP inside a safelisted range passes without a result being set. It should also check that an IP outside every range, and an IPv4-mapped IPv6 address that does match an IPv4 range, are handled the same as before: 403 only for the unmatched case.